The island tests are still labelled with old tracking codes such as J24, J26 and J28. These sit in the class summary and above individual facts, so a reader meets references that mean nothing outside some old plan. The other test classes are being cleared of the same codes. The island tests should describe what they cover in plain words only, and read the same way as the rest of the suite.

In IslandTests the header comment lists island tools (J24), copy of an object (J26) and tap forwarding (J28). Bare "// J24", "// J26" and "// J28" comments sit above DoGridSnapsTilesAndStylesWallsByNeighbours, CopyObjectsGivesTheTargetTheSourcesComponentsValuesAndChildren and TapsBubbleUpToTheAltar. RandomiseUnitsSetsUpAGuardedGroup carries "// J24: unit roll". These codes add no information that the fact names don't already give. The sibling test classes (SceneTests, BootTests, EconomyTests, ProfileTests, GUITests, ServerClientTests) are dropping theirs at the same time, so this file should follow the same pattern.

I'll reword the header without the codes and rewrap its two lines. The bare code comments go entirely, because a leftover empty marker would be noise. "J24: unit roll" becomes "Unit roll", which keeps the bit that actually describes the test. None of the fact names in this file carry a code, unlike ProfileTests' J4_ and J2_ prefixes, so no test is renamed. Nothing executable changes, so no test needs adding. After the edit I'll search the file for any remaining "J" plus digits.